The P/Invoke declarations for the four input counter boards (B2, B1, A1, A2) in the IEC266HWCON.dll wrapper all use meaningless parameter names such as p0 and p1. A reader cannot tell whether an argument is a pin, an encoder channel, a speed, a mode, a data width or an output value without tracing every call site. Even the doc comment on the pause call has to explain what "p1" means. The parameters should carry descriptive names, consistently across all four boards, so the native surface documents itself. Runtime behaviour and marshalling must stay exactly the same.

Each of the nested counter classes declares the same set of private extern static methods against IEC266HWCON.dll. Only the EntryPoint prefix differs: InputCounterB2_, InputCounterB1_, InputCounterA1_ and InputCounterA2_. Every parameter is named p0 or p1. So NativeReadCounter32(int p0, ref UInt32 p1) says nothing about which argument selects the input and which one receives the count. The B2 block already carries a summary explaining that p1 on NativePauseCounter is a flag, with PauseCounterPinN passing 1 and RunCounterPinN passing 0. That comment only exists because the name carries no meaning.

The fix is to rename parameters only. P/Invoke marshals by position and type, so parameter names never reach the native side. The EntryPoint strings, the SetLastError flags, the return types and the ref modifiers all stay as they are. Binary compatibility is therefore not at risk. The methods are private, so no external caller can be using named arguments against them. Inside the class, a call site could in principle use named arguments like p0:. Those would stop compiling, so I will search each class for that. Positional calls, which are probably all of them, are unaffected.

I need names that match what the arguments really are. NativeInitial takes the speed; the B2 constructor comment says the object starts with speed 10. NativeSetMode takes a mode, and NativeSetCounterDataWidth takes a width. The counter functions NativeReadCounter32, NativeReadCounter64, NativeResetCounter, NativePauseCounter and NativeReadPinStatus all act on a pin, which matches the PauseCounterPinN and RunCounterPinN wrappers. The encoder functions, NativeReadEncoderCounter and NativeResetEncoderCounter, address something that is probably not a raw pin, so channel reads better there. The ref outputs become value. The second argument of NativePauseCounter becomes pause, because 1 means pause and 0 means run. I will update the B2 summary to refer to pause instead of p1. I will leave it as an int rather than turning it into a bool, because changing the type would change marshalling and that is outside this task.

I considered pulling the four identical blocks into a shared helper, or generating them some other way. DllImport needs a constant EntryPoint per declaration, though, so the duplication is structural. Restructuring would be a much larger change than renaming. I will apply the same names in all four blocks so the boards read identically.

There is one edge case with the pin and channel names. I should not claim more about the index base or valid range than the code shows. The names describe the role of the argument, not its domain. NativeFirmware and NativeGetMode take no parameters, so they need no change.

No behaviour changes, so a test has little new to pin down. The build must succeed, and any existing tests that exercise the wrappers must still pass. If it is cheap, a reflection check could confirm that each Native* method keeps its EntryPoint and parameter types. That would catch an accidental type edit made during the rename.